The forum markup parser fails on a colour tag whose value is blank or only whitespace, such as "[color= ]b[/color]". The tag should be treated like any other unrecognised colour and stay as literal text, because one malformed post should not break the whole render.

The colour-parsing helper in ForumMarkup trims its argument and then checks the named-colour table. After that it indexes p[0] to test for '#'. When the value is empty, or made only of spaces that the trim removes, p has length zero, so p[0] throws instead of returning false. I'll add a length-zero check ahead of the '#' test in that same condition. That keeps the existing rule, which accepts only #RGB or #RRGGBB, and lets an empty value fall through to the normal "unknown tag stays as text" path. The alternative is to guard each caller separately, but that spreads the fix around and is easy to miss in one place.

For the test, I'll extend the existing InlineData case that covers rgba(1). It should also include "[color= ]b[/color]" and confirm that the whole string comes back unchanged. That pins both unparsable forms into one expected output.